The test suite hangs when many tests render pages. Each test copies its markup files, such as the user controls and "rows.inc", into the hosted application folder. Repeated rewrites force recompilation, and eventually the host unloads the application. Tests should keep running without stalling.

Before every request, the test helper loops over the page file plus "UserControls/pop.ascx", "UserControls/FileUploader.ascx" and "rows.inc". For each one it creates the directory and calls File.Copy with overwrite set to true. That rewrites the file under Root even when it already holds the same content. The hosting runtime sees a changed markup file and compiles it again. After a number of recompilations it unloads the application domain, and that stalls the test process. So the fix is to stop touching files that are already in place.

I'll copy a file only when it does not yet exist at its Root path, and drop the overwrite flag. I'm not comparing contents or timestamps, because the source files don't change while a run is going. Raising the host's recompilation limit would be the other option, but that needs config changes outside this helper. One edge case: stale files left in Root from an earlier build would not be refreshed. That is probably fine if Root is rebuilt per run, which still needs a look. A test should render many pages in a row without hanging.